The header comments on TigerHiboosHelper's partial members explain themselves by pointing at "the first commit" and say bodies were "written from those calls". A reader of the source alone cannot check that, and it will read oddly as history grows. The comments should say plainly, in terms of this source, which members do real work through the helper's own jobs and which only report that their body is not here and fail. The wording should match the sibling helpers, and behaviour must not change.

Today the class comment on this part of TigerHiboosHelper lists the members its pieces call. It ties some of them to the helper's own jobs: LoadConfig, UpdateDb, ItemIncrementalUpdate, PriceUpdate, InventoryUpdate and CostUpdate. It then says that where "a body is lost", the member says so and fails. Two summaries use the same framing: the one on the empty BeginConnectionLine and EndConnectionLine strings, and the one on Order_S_OrderHelper. All three explain themselves through "the first commit". That points at repository history instead of the code in front of the reader, and "lost" suggests something that could be recovered.

I will only rewrite the prose. The class comment keeps the same list of jobs and the same areas: the head-office order service, the order import into the POS, the order-source bookkeeping, the branch trigger and the price SQL. It will say that these bodies are not part of this source, and that the member saying so fails while its callers log the failure. The two summaries get the same phrase. The one on Order_S_OrderHelper also names the member itself as what logs and ends. The Lost helper, the connection-line strings and the Start body stay as they are, so nothing here changes at run time.

The wording has to match the other helpers that are being reworded the same way. These include TigerEleHelper, TigerMeiTuanHelper, ElementaryHelper and the Alipay Config and SubmitOrderAndPayHelper, so that a search for the old phrase finds nothing left. There is no behaviour for a test to check. A build confirms the change is comment-only, and a search for "first commit" confirms the rewording is complete.